The QQ buy panel service subscribes to the panel's "shown" event using the bare number 98004. Readers cannot tell what the number means, and it can drift from the real event id. Panel services should refer to panel show and close events by name.

Right now the QQ buy service registers OnShowHandler on mPanel with the literal 98004 and removes it in Stop with the same literal. The close handler already uses a named id, EventDefine.QQBuyPanelEventClose. The show handler matters: the comment says the link opens only once the panel reports it is shown, so if this id is wrong the URL never opens and nothing errors. Other services in the project also use 98004 for panel show and 99001 for close, so I'm switching them all to the shared DispatchEventDefine names.

The one thing that must hold is that DispatchEventDefine.PANELEVENT_SHOW has the value 98004. I still need to check that. AddEventListener and RemoveEventListener must also use the same name, or Stop will leave a stale handler behind. A test should show the panel, fire the show event, and confirm OnShowHandler runs with the stored mUrl. After Stop, firing the event again should reach no handler.